The DCS configurator form currently builds its collapsible sections from a DropDownPanel control and its AnimationSpeed and HotTrackStyle enums, all of which live in the obdatix namespace. We no longer want the project to depend on that namespace. The panel control and its settings should come from the altadex namespace instead. The form needs to keep compiling and keep looking and behaving the same as before. That means the same header texts, header heights, locations, the Colibry expand speed and text hot-tracking on panels such as "UART PC", "DCS-UUID", "Produktinformationen", "DCS Prüffirmware" and "DCS Firmware".

Right now this part of the form sets up several collapsible sections: ddp_configuration_vcom, ddp_configuration_dcs_id, ddp_service_product, ddp_service_dcs_checkfirmware and ddp_service_dcs_firmware. Each one sets ExpandAnimationSpeed to obdatix.AnimationSpeed.Colibry and HotTrackStyle to obdatix.HotTrackStyle.Text. Everything else is plain WinForms setup: Dock top, Expanded true, HeaderHeight 36 or 72, HomeLocation matching Location, ManageControls false. The only thing tying these lines to obdatix is those two fully qualified enum references on each panel.

The need is to drop obdatix. A DropDownPanel of our own is being added under the namespace altadex, deriving from Panel, with a header panel, an expand/collapse animation and a StatusChanged event. The field declarations and constructor calls elsewhere move from obdatix.DropDownPanel to altadex.DropDownPanel. So the enums referenced here have to point at the same namespace, or the property types won't match.

I'll do a straight namespace swap on the fully qualified names rather than adding a using for altadex and shortening the names. These lines follow the designer style, which always spells out the full type. The sibling file keeps that style too, with new altadex.DropDownPanel(). Keeping it avoids clashes if another imported namespace also has a HotTrackStyle or AnimationSpeed. I'm also adding using fb_configurator and using utility at the top, matching another partial file of this form. That's probably because helpers this file relies on now sit in those namespaces. I need to confirm what each namespace actually provides so the usings aren't dead weight or ambiguous.

What else has to change: the altadex DropDownPanel has to expose every property this code assigns. That list is EnableHeaderMenu, ExpandAnimationSpeed, Expanded, HeaderFont, HeaderHeight, HeaderIconNormal/HeaderIconOver, HeaderText, HomeLocation, HotTrackStyle, ManageControls and MinSize. The AnimationSpeed enum needs a Colibry member and HotTrackStyle needs a Text member, or this won't compile. I still need to check the new file for those enum definitions. Any remaining obdatix reference anywhere in the project, including .resx files or project references, should be found and removed. Otherwise the old assembly stays a dependency.

Edge cases: HeaderHeight 72 on the two firmware panels must still lay out the header correctly with the new control's header panel. Expanded = true is set before most of the other property initialisations and must not trigger an animation during InitializeComponent. HomeLocation equals Location here, so Moveable logic shouldn't shift anything. Dock = Top stacking order depends on Controls.Add order, which I'm not touching.

For testing, a build proves the types resolve. Beyond that, a form-level check should instantiate the form and assert that each of these panels is an altadex.DropDownPanel. It should check that each panel is expanded at startup and has the expected HeaderText and HeaderHeight. It should also check that toggling Expanded raises StatusChanged once the target height is reached and collapses to the header height. A quick visual check of the service and configuration tabs confirms the layout matches what users saw before.